Across the project, calls that spawn prefabs still cast their result back to the type they already have. Some use a C-style cast like (PlayerBullet_CS) or (GameObject), and others use "as GameObject" or "as Meteor_CS". The generic Instantiate overloads already return the type of the object passed in, so these casts are noise. The "as" variants are worse, because they could quietly hand back null instead of failing loudly. I'd like these spawn sites cleaned up so they read plainly and rely on the compiler's type checking, with no change in gameplay behaviour.

In the player bullet spawner, each of the six slots from bullet_1 to bullet_6 is handled the same way. It checks whether the field is non-null, calls Instantiate(bullet_n, transform), and casts the result to PlayerBullet_CS. It then sets the instance's localPosition from the matching bullet_n_Pos, and overrides damage only when bullet_n_damage is greater than zero. The cast is redundant if those fields are typed PlayerBullet_CS, which they probably are, because Unity's generic Instantiate<T>(T original, Transform parent) then already returns PlayerBullet_CS. The same pattern turns up in the boss attack, boss rush controller, bomb, powerup, powerup chest, big enemy, level controller meteors and the player's own ShotABullet. In those places the source is a GameObject or a component type, so the generic overload applies directly.

I'm removing the casts rather than adding a typed helper or switching every site to "as". A helper would add a new name for something Unity already provides. The "as" form turns a type mismatch into a null that only fails later as a NullReferenceException. With the casts gone, a field whose declared type changes becomes a compile error at the spawn site, not a runtime surprise.

The edge case I care about is overload resolution. Dropping the cast only compiles if each argument's static type is assignable to the type the variable expects. If any field were declared as plain Object, the non-generic overload would be chosen and the assignment would fail to compile. So I need to confirm the declared types of bullet_1 through bullet_6, thunders, Meteors, _bulletUp, _powerups, explosion and _bulletPrefab, and the aBulletRec parameter. For explosion and aBulletRec being GameObject, the generic overload that takes a position and rotation gives back GameObject. Behaviour after spawning stays as it was: the localPosition assignment, the damage guard, the SetActive calls and the MakeSafe call on the bomb explosion.

There is no new logic to test, so the main check is that the project compiles cleanly. A quick play-mode check should then confirm that player bullets keep their configured positions and prefab damage, that powerups and meteors still appear, and that explosions still activate.